In the filter string editor, selecting part of the text and clicking a keyword button (AND, OR, NOT, CONTAINS, BW, EW, or a comparison operator) should replace only the highlighted text. Today, every other place where the same text appears elsewhere in the filter is replaced too, which silently corrupts the filter. For example, selecting one "x" in a filter that contains several "x"s changes all of them. Separately, after an operator button is used, the caret does not land right after the inserted operator, so the user cannot keep typing where they expect.

Each keyword handler works from `tmpl`, the current text, and from `position` and `length`, which are probably the selection start and selection length. When `length > 0`, it builds the new text with `tmpl.Replace(this.filterStringText.SelectedText, ...)`. `String.Replace` does not know about the selection. It substitutes every occurrence of the selected string anywhere in the text. If a value like a field name or a short token appears more than once, all copies turn into the keyword. The caret logic that follows uses `IndexOf(keyword, position)`. After a global replace, that may not even point at the token the user meant to insert.

The fix is to edit exactly the selected range. I want `tmpl.Remove(position, length).Insert(position, keyword)`. That cuts out the selected characters at their real offset and puts the keyword in their place, and nothing else in the string changes. I considered keeping `Replace` and restricting it to the first match after `position`. That still relies on matching text rather than the selection's coordinates, even though the first match from `position` is always the selection itself. Remove plus Insert uses the coordinates the TextBox already gives me, so I apply it to AND, OR, NOT, CONTAINS, BW, EW and the shared operator handler alike.

Because the keyword now always begins at `position`, `IndexOf(keyword, position)` finds the freshly inserted token. The existing caret offsets still hold: +4 past "AND " or "NOT ", between the quotes for CONTAINS/BW/EW, and the OR skip. The branches for an empty selection are untouched by this.

The operator handler has a second bug. It sets `SelectionStart` to `IndexOf(operatorString, position) + Text.Length + 1`, which always points past the end of the text. So the caret ends up at the end no matter where the operator went. The intended caret is right after the token, which is `IndexOf(...) + operatorString.Length`. The trailing space is appended to the end of the whole text, not after the token, as the comment notes. So for an insertion in the middle, the caret sits directly after the operator, not after a space. I leave that spacing behaviour as it is. It is a separate question, and the comment documents it.

A test should use a filter with a repeated substring and select only the second occurrence. After clicking AND, it should assert that the first occurrence is intact, that "AND " appears exactly at the selection start, and that the caret is at `position + 4`. A similar test for an operator inserted mid-text should check the caret lands at `position + operatorString.Length`. A selection at the very start and one covering the whole text are worth covering too.